The gameplay tests no longer match how the game ends. After the last CPU is destroyed, the game now stops, shows "Hit Escape To Exit Game", and returns to the main menu only when the player presses escape. The abort dialog's button is now "Stop Game...", not "Leave Game". The timer test sets the remaining time before the timer has even started. I want the tests to follow the real flow again, so they check end-of-game, the time limit and aborting as players actually meet them.

Right now the winning test destroys the CPUs and then waits up to 30 seconds for StandIn.loadedLevel to become "01MainMenu", as if the menu loads on its own. That is no longer how the game ends. It sets Game.inst.gameOver and then waits on a "Hit Escape To Exit Game" prompt. So I'll split the wait into steps. First I wait briefly for gameOver, then for that prompt to show. Then I press escape, and only after that do I wait for the menu, with a clearer failure message. Waiting for each step on its own also shows which step broke if one fails. The score check has a doubled backslash, "\\t\\t", so it looks for the literal characters instead of tabs. It should use real tab characters so it matches the text as it is drawn.

The time-limit test writes Game.inst.timeLeft = 1 right after StartGame, before the timer is running. I'll first wait until Game.inst.runGameTimer is true, up to 10 seconds. The game probably sets timeLeft itself when the timer starts, which would overwrite our value, so setting it after that point makes the test deterministic.

The abort test clicks "Leave Game", but that button is now labelled "Stop Game...". I'll click the new label and rename the test to match. It still asserts that we end up in "01MainMenu".

Elsewhere, the player test in another file now makes its own health bunker with Network.Instantiate instead of looking one up by tag. Unchanged tests in this file may also depend on the new flow, so they still need a look.